The facility management service no longer builds against the reworked load service contracts. Its calls to the facility list and location-type association list loaders pass the active-only flag by a parameter name that probably no longer matches. The calls must compile again and still load inactive facilities and associations, so that GetAll, GetCodesAndSiteIds and the location-type counts keep their current results.

Today FacilityManagementService calls _loadFacilityListService.Load and _loadFacilityLocationTypeAssociationListService.Load with the named argument withActiveOnly: false. GetAll and GetCodesAndSiteIds therefore see inactive facilities. CountLocationTypes and the per-facility map count and collect inactive associations. The loader contracts are being reworked across the solution, and parameters elsewhere are being renamed or reordered. The name withActiveOnly is probably no longer what these Load signatures declare, so the named arguments stop binding. I could adopt whatever the new parameter name is. Passing false positionally is simpler, though, and stops these call sites from depending on the name at all. Other call sites being updated, such as the site list loader, take the same approach.

The risk with positional arguments is binding to the wrong parameter. I need to confirm that the flag is the first parameter of the facility list Load. For the association Load it must come right after facilityId. There also must be no overload where false would bind to a different bool. Behaviour should not change, and the comments that still mention withActiveOnly need a check for stale naming. A test should pin that GetAll returns inactive facilities. It should also check that CountLocationTypes counts inactive associations, that a facility with none gives 0, and that each loader receives false for the active-only flag.